Clean up the list-node building code and one exception handler in the SharePoint user-rights browser. Right now they carry throwaway temporaries and an unused exception variable, which makes them noisy and produces compiler warnings. Behaviour has to stay exactly the same.

In the loop over Web.GetListCollection, each list is built into a WebUserRights called wc. That is copied straight into web_list, which becomes the node's Tag. The finished TreeNode lTN is then copied into child before it is added to wTN.Nodes. Both copies add nothing. I'll name the object webList in camelCase, matching the renames in the other file such as siteList. I'll also add lTN directly. The initializer values stay as they are: Type, ObjectDisplay, ListName, Text, Name, ImageIndex and Tag.

Further down, the catch block assigns exc.ToString() to excStr and never reads it, which probably draws an unused-variable warning. I'll switch to catch (Exception) with an empty body. This keeps the current behaviour of swallowing the error silently. Whether it should log is a separate question I'm not changing here. There is no new logic, so a test only needs to confirm that the tree still shows each list, with the same name, image index and WebUserRights tag.